Several scripts are cluttered with casts that add nothing: results of Instantiate are cast back to the type they already have, and a float division casts its int divisor to float. Please remove this noise so the code reads cleanly, without changing gameplay or UI behaviour.

In M_Score, the added-score popup calls Instantiate with AddedScoreTextPrefab and a parent, then applies `as Text`. If the prefab field is typed as Text, the generic Instantiate overload already returns Text, so the `as` does nothing except hide a possible null. The progression formula casts the numerator to float, then divides by `(float)totalBoxCount`. Because the left operand is already float, C# promotes the int divisor on its own, so the second cast is redundant. The same pattern of GameObject, CircleCont, Box and similar casts runs through Character and M_Game, so I am cleaning all of them together rather than one file.

The risk is a prefab field typed as Object or Component. There, dropping the cast would change the inferred type or fail to compile, so I will check each field's declared type first. The progression result stays the same. The existing zero-box-count hazard noted in the comment is outside this cleanup. To verify, the project should build, score popups should still show "+" with the value, and the progress bars should report the same widths as before.